Several play tests each repeat the same setup: build host settings for the saved player1 with a game to play, start the host loop, wait for the hall, then tap through to that game's table. The copies can drift apart. I want one shared way for a test to reach a table, so the tests stay short and consistent.

Right now this Run method, like the other round, claim, leave and ting tests, builds HostSettings through HostRuns.Settings with "player1" and "secret". It sets PlayGameId, calls FillDefaults, creates a HostLoop over the output writer and starts it. It then requires both RunUntil on HallIsUp within 60 and a PlayGame run within 60. Every one of these bodies is the same apart from the game id, so I move that sequence into HostRuns as a static helper. The helper returns whether the table was reached and hands the loop back through an out parameter, because callers still use host afterward.

I keep the log callback registration ahead of the call so startup messages are still captured. The loop is assigned to the out parameter before Start, and the lambda in RunUntil cannot capture an out parameter. That is why the helper holds the loop in a local. A test should confirm that the behaviour is unchanged, meaning the table is entered with the same timeouts and the same result fields are filled.